Callers of the flame controller have to pass a raw nozzle index every time they start or stop a flame. This holds even for the common main-thrust case. Callers should be able to name nozzles by their purpose, meaning main thrust or the two turning sides. A plain start or stop should mean the main flame, so the calling code reads clearly and avoids index mistakes.

Today FlameCtrl exposes numeric constants such as MAIN, LEFT and RIGHT and keeps an array of four flame effect lists, with an inPlay flag per slot. Both Start and Stop require an explicit flameType int and index straight into inPlay. Callers therefore think in nozzle positions, when what they mean is "the thrust flame" or "the flames used while turning".

I'll add a nested static ID class that maps purpose names onto the existing constants: Flame to MAIN, Turn1 to LEFT and Turn2 to RIGHT. Because it is only aliases, no index or array size changes. I'll also give Start and Stop a default of MAIN, so existing callers that pass an argument keep working, while new callers can omit it. The VSUnitAI command aliases are being added in the same spirit. A test should check that Start() with no argument marks the main slot as playing. It should also check that Stop() with no argument clears that slot, and that the ID values equal the underlying constants.